When a foreign-key navigation property such as ScheduledReportScheduledReportFK, or its equivalents on other models, points at a parent row that no longer exists, reading the property throws an index-out-of-range error. It should return null instead, so that orphaned or deleted parents don't crash callers.

Right now the getter checks ScheduledReportFK < 1 and returns null in that case. Otherwise it returns the cached _ScheduledReportScheduledReportFK, or it runs DTO.ScheduledReport_X with a "WHERE EntryID =" query and takes element [0]. The comment itself says that [0] assumes the lookup returns at least one row. A dangling key breaks that assumption and the indexer throws. Many other model files use the same pattern, so I'm fixing all of them the same way, swapping the indexer for FirstOrDefault() and adding using System.Linq. This probably relies on the _X methods returning an IEnumerable, which is worth confirming.

FirstOrDefault() is a better choice than wrapping the call in try/catch or checking Count first. It's one short expression and matches what callers already handle, since a key below 1 already gives null. One edge case remains: a null result is never cached, because the ?? sees null again. A missing parent is therefore re-queried on every access, which I accept. A test should pin down that a nonexistent key returns null without throwing, and that a valid key still returns and caches the parent.